The shop tests exercise the out-of-coins path. They do not cover buying the daily hero token from the deals tab. That flow goes through several steps: a hero deal card opens the hero purchase confirm, the confirm sends the purchase to the server, and the token the server grants lands in the user's items. Any step could break silently. I want an end-to-end test of this flow. It should check that the confirm shows the card's hero class and that the user's token count goes up by exactly one.

In the shop's deals tab, pressing ButtonBuy on a Shop_HeroDealItem card opens a menu_ShopBuyConfirmHeroes. Confirming that menu calls store.buyDailyHero, and the itemsAdded in the reply should raise the user's token count. None of this chain is pinned by a test. Checking the server call or the item merge on its own would miss a card that opens the wrong class or a confirm that never sends. So I'll drive the real menus: open Menu_Shop with the deals category, press the first hero card, then call ButtonBuyConfirm.

To make the test deterministic I set the state myself. The user owns only a knight, made with Character.FromCharacter under unit ID 9501. The dailyShopHero has all three class slots set to the knight's class and a reset an hour ahead, so whichever card is first is the knight. I give the user enough currency through SetCurrency and record the current token count, which may be missing from items. I queue the server reply under Server.Record.pending so it adds one of the knight's tokenItemID. Swapping units and dailyShopHero affects every later test, so a finally block puts both back, closes the menus and runs the Keep restore.

Timing is the edge case. The cards play an intro of about 1.3 s before they accept a press, so I advance the world for a fixed number of frames before tapping. The assertions pin two things. First, GetSelectedClassID on the confirm equals the knight's class, which proves the card passed its hero through. Second, the shop is no longer waiting for the server and the token count equals the old count plus one, which proves the purchase went through and was merged. Other test files get similar flow tests alongside this one.